In the report rendering code, the loops that draw each table of the dataset onto the page and that build the plain-text version of the tables both keep the current table in a local called `ty`. The name says nothing about what it holds, which makes two already long routines harder to read and review. Anyone reading them has to look back to the declaration to see it is a `DataTable` from `mds.dataset.Tables`. I'd like the local given a clear, descriptive name in both places. Output, both drawn and text, must stay exactly the same.

Two methods walk `mds.dataset.Tables` with an index `t` and bind each table to a local `ty`. The graphics method uses it for the title string drawn into `titleRect`, for the row and column counts, and for the header cell text from `Columns[j].ColumnName`. The text method uses it for the `TableName + "  :\n"` header, the same counts, and the padded column names passed to `spaces(columnWidth - ...Length)`. The name `ty` is unclear and is the only thing wrong. Readers have to work out that it is a table rather than a type or coordinate. This is worse in the drawing loop, where `position`, `titleRect` and `columns` are all in play.

I'm renaming it to `table` in both loops. It matches `tablesNum`, `tabelsColumns` and `mds.dataset.Tables`, and it reads naturally next to `columns`. A longer name like `currentTable` would add noise without adding meaning. Pulling the shared counting into a helper would be a real refactor and doesn't belong in a rename. I'm leaving the `tabelsColumns` misspelling alone, because it is probably a field defined elsewhere on `mds` and renaming it would reach past this file.

Before settling on `table`, I need to check that nothing else in either method's scope already uses that name, such as a parameter or field. A collision would either fail to compile or quietly shadow the other. Each `ty` is declared inside its own `for` body, so the two renames are independent. I have to replace every use, including the ones further down in the row loops that I haven't revisited yet. A stray `ty` would fail to compile, so the build will catch any I miss. Behaviour is unchanged, so the existing output is the right check: the text method's returned string and the drawn table headers should be byte-for-byte and visually identical for a multi-table dataset.